Code that uses GenericLWFScript cannot learn when an animation started with PlayAnimation has finished. The script's completion handler is never hooked up to the sprite, and OnDestroy currently subscribes that handler instead of unsubscribing it. Callers need a supported way to be told each time a played animation completes, and teardown should detach the script cleanly rather than leave a listener behind.

Right now Awake moves the object to z = 0 unless overridePos is set. If no sprite is connected, it sets enabled = false. If there is a sprite, it does nothing else. So AnimationCompleteHandler never gets subscribed to lwfSprite.lwf's frame events. OnDestroy does the reverse of what it should: it calls AddFrameEventListener, which registers the handler at the very moment the object goes away. I'll add an else branch in Awake that subscribes the handler. Putting it there means it only happens when lwfSprite exists, so I don't need a separate null check. OnDestroy will call RemoveFrameEventListener instead, and keep its lwfSprite null guard.

Callers also need a way to get the notification. I'll add a public method that adds their delegate to lwfSprite.AnimationCompleteDelegate. This way they never touch the LWF event API directly, which fits with AnimationCompleteHandler being meant as LWF-agnostic. That delegate type and field live on LWFSprite, and I still need to check they exist there. The new method doesn't guard against a null sprite. Calling it on a disabled script with no sprite would probably throw, so that case needs a look. A test should check three things: a registered delegate fires once per completed play, nothing fires after destroy, and a script without a sprite stays disabled.